Resize handles on a static text item appear in the wrong place. A text's area reaches up from its location, but the handles are placed as if it started at the location and reached down. Handles should sit on the corners and edges of the item's real area so users can grab and resize text correctly.

Right now TransformationMatrix translates only by the handle's own LocationInPixelsX and LocationInPixelsY. That places the handle relative to the owner's origin. It works for items whose area begins at that origin. A text item's area reaches upward from its location, so its handles end up shifted off the drawn box. I could special-case text items here, or have each item compute its own handle positions. Neither is needed, because the owner already exposes LocalBounds. If I offset by area.X and area.Y, handles are always counted from the corner of the owner's real area, and items whose bounds start at the origin behave as before. I'll update the doc comment to say this.

Hit-testing and dragging probably read the same matrix, but I still need to check that nothing else adds its own offset on top of it. Otherwise text handles would end up displaced twice. A test should draw a static text, read its handles' transformed positions, and assert that they match the corners of the owner's LocalBounds. It should also check that a rectangle-like item's handles are unchanged.